The legacy set-relation-unit-sensitive task maps its "unitsensitive" attribute to enum values named On and Off. Those names hide the real meaning. The wanted outcome is for the task's setting to say plainly whether relations become unit sensitive or not unit sensitive. Anyone reading the code or configuring the task should see that at once.

Today the legacy converter reads "unitsensitive" with ConsumeBoolAttribute. It defaults to true when the attribute is absent, and only an explicit false picks Off, with everything else picking On. In SetRelationsUnitSensitiveTaskSetTo, On and Off say nothing about what is being switched, so a reader has to trace back to the attribute to learn that On means unit sensitive. I am renaming the members to UnitSensitive and NotUnitSensitive and keeping the mapping exactly as it is: absent or true still gives the sensitive value, and false gives the not-sensitive one. I prefer this over adding a comment, because the enum shows up in the view model and probably in the UI and in serialization too. Comments would not reach those places.

The enum definition has to change, along with every switch or comparison on On/Off. That probably includes SetRelationsUnitSensitiveTaskVM and whatever code applies the task. Any saved or serialized form that stores the member name needs a look so existing documents still load. A test should pin down that the attribute being absent, true or false maps to UnitSensitive, UnitSensitive and NotUnitSensitive respectively.